Tutorial steps that anchor their mask to a cell crash with a null reference when the anchored cell, or another cell on the board, has no child. A non-recording step can also stay in recording mode from a previous step. Steps should play without crashing and respect the recording flag passed in.

In the mask positioning code for the "ANCHOR_CELL" anchor, I compare cell.lastChild.id against the wanted id. Then, if it doesn't match, I scan _level.cells and read c.lastChild.id for each one. An empty cell has a null lastChild, so both reads can throw. I'll guard each access: treat a null lastChild on the anchor cell as "not the wanted id", so the search runs, and skip cells with no child during the search. The existing id != null checks stay. I'll use explicit null checks rather than a try/catch so the search still finds a valid cell.

In setTutorialStep, the recording parameter isn't written to this.recording when it is false. So a field set to true by an earlier step probably carries over. I'll clear it when a non-null step arrives with recording false, and leave other cases alone. Tests should cover an anchor cell with no child, a board with empty cells, and a recorded step followed by a non-recording one.